On Android, the boolean visibility converters behave backwards. BooleanVisibilityConverter hides a view when the value is true, and BooleanInvertedVisibilityConverter shows it. Bindings that use these converters by name get the opposite of what they expect. The plain converter should show on true, and the inverted one should hide on true.

Right now the plain boolean converter returns Collapsed for true and Visible for false, and its summary even calls it the inverted mapping. The inverted converter does the reverse: Visible for true, Collapsed for false. The two implementations have been swapped. The test in this file encodes that swap: it asserts ViewStates.Gone for BooleanVisibilityConverter on true and Visible for the inverted one. That is why nothing has flagged it.

I could swap the class names instead. But the names are the contract that bindings use, so I'd rather fix the bodies. I'll flip each ternary, correct the summaries, and adjust the inline comment so it says false collapses. Collapsed still maps to Gone, so the view takes no layout space. Any layouts that quietly depend on the backwards behavior probably need a look. The test should assert Visible for the plain converter on true and Gone for the inverted one on true. The Guid and String checks stay unchanged.